The featured-item display mode enumeration is being reworked, and its unconditional "always show" member is getting a new name. The featured-items service still uses the old name. It needs to follow the rename so that items in that mode keep showing unconditionally.

Right now `ShouldDisplayItem` returns true when the item's `DisplayMode` is `Always`. For `Once` it returns true only if `_dismissedFeaturedItemPreferences` does not report the item's `Name` as dismissed. Every other mode falls through to `_npsSurveyConfig.IsShowInvitationBanner`. Once the enum member is renamed, the `Always` reference no longer names anything valid. So I point the first check at the new member and update the comment that lists the modes. The Once and fallback branches stay exactly as they are. This belongs to a wider set of enum renames: other comparisons elsewhere move to renamed members too.

I could keep `Always` as an alias on the enum instead. That would leave two names for one value, which defeats the point of the rename. I still need to check whether featured items are loaded from config or JSON by member name. If they are, stored data saying "Always" would stop matching, and it would need migrating or mapping.

A test should pin three things. An item in the unconditional mode shows even when the banner flag is false. A `Once` item hides after it is dismissed. Any other mode follows `IsShowInvitationBanner`.